The UI tests for the demo app are flaky and repetitive. Several tests click a button, wait for a message box, read its text through reflection and then close it. Some tests carry their own private copy of that routine and others inline the same steps. A few tests also check state right after an asynchronous action, or after a fixed sleep, so whether they pass depends on timing. One example is the hamster user count read at once after adding a user. I want the message-box handling shared in one place, and assertions that wait for the expected state instead of racing it.

In the nSearch tests a private shared helper, ClickAndCloseBox, posts PerformClick to the main form with BeginInvoke. It waits up to 10000 ms for an open form whose type name contains "MessageBox", reads the private msgbox_text field by reflection, closes the box and returns the text. The config-flash tests do the same steps inline for the "El nodo no ha confirmado la escritura del parámetro." error. Two copies of code that depends on reflection will drift. If the field name or the wait changes, both have to be found and fixed.

The harness object that every test already has, with Main, WaitUntil and OnUi, is the natural home for this. I'm making it a public instance method there. The signature drops the harness parameter and takes only the button, and it returns the box text as before. I prefer this to a shared module because every caller already holds an instance and the helper uses its members. The nSearch callers and the config-flash error case then collapse to a single assertion each.

Timing is the other problem. After the hamster add-user box closes, the test asserts that txtUserNum is "1" immediately. The fingerprint loop earlier in the same file already waits for the count with a 5000 ms WaitUntil, and the count update probably lands after the message box returns. So this assertion should wait the same way. In the config-flash tests, a Thread.Sleep(500) after WriteCFG should become a wait on m_bAnsWriteCFG, which is probably the flag set when the answer arrives. The frmCfgIP test waits for the dialog to close and then reads the boxes. I think the written-back values can still be pending at that point, so I'll wait until the last box, box 22, reads "&H01" instead.

An edge case: the helper takes the first MessageBox-named form it finds. If a previous test left a box open, the helper would read the wrong text, so each test has to close its boxes, and the helper always does. The tests should still pin the exact message strings returned, and the counts should be reached within their timeouts rather than checked at a single instant. I'll check that no other test file keeps its own inline copy of this pattern.